The score and timer script is hard to read. Nearly every number in its GUI layout and the pause assignment is wrapped in explicit float casts and extra parentheses, and the timer update spells out a plain accumulation the long way. This noise makes the box positions and sizes hard to scan and invites mistakes when someone tweaks the layout. Please tidy these expressions so they read naturally, without changing where any box appears, what it shows, or when the game pauses.

Right now `Update` adds `Time.deltaTime` to `czas` through a spelled-out `czas = (czas + ...)`. The counting method sets `Time.timeScale` to `((float)(0))` once `punkty` passes 10. In `OnGUI`, every `Rect` argument is an integer expression such as `Screen.width / Screen.width + 40` or `Screen.width / 2`, each wrapped in its own `(float)(...)` cast. This is purely a readability problem. The `Rect` constructor takes floats, and C# converts `int` to `float` implicitly, so the casts add nothing.

What I have to keep exact is where the integer division happens. In the current code each cast wraps the whole integer expression, so the division and the `+ 10`, `+ 40` or `+ 50` are all done in `int` before conversion. If I drop the cast, the expression is still evaluated as `int` and then converted implicitly, so every coordinate keeps its value, including the truncation in `Screen.width / 2` and `Screen.height / 2`. I must not add `f` suffixes or float literals to the operands, because that would turn the halving into float division and could move the centred boxes by half a pixel. `Time.timeScale = 0` converts the same way. `czas += Time.deltaTime` is the same operation. The string concatenation only loses redundant parentheses, and since it is left-associative the text stays the same.

No other file depends on these expressions. Nothing here changes behaviour, so a test only needs to confirm that the box rectangles, the timer text and the pause after `punkty` passes 10 are the same as before.